The mailbox memberships endpoint only deals with the organization's groups. A mailbox's user can't be added to or removed from an Exchange distribution list through it, and the memberships listing never shows the distribution lists the user already belongs to. Administrators end up managing list membership on the Exchange server by hand, and the portal gives an incomplete view of where a user receives mail. Distribution lists should behave like groups here. Adding or removing a list by alias should change membership on the Exchange server, and the listing should include those lists.

Right now GetAllListsOfUserMailbox builds its result only from the organization's groups. It projects each group into an ExchangeMailboxMembershipGridDto and sets GroupId from the group's Id. ChangeMemberships passes every input recipient to ExchangeRecipients.Resolve with ActiveDirectoryObjectDto.Group, then edits each group's MemberIds. Distribution lists, stored as ExchangeDistributionListDto, are never looked at in either path. That is the gap. Group membership is kept in our own data store, but distribution list membership lives on the Exchange server and has to be read and written there.

For the change path, I first pull the organization's distribution lists whose Alias matches an input recipient, comparing case-insensitively. Users may type "team" for a list named "Team". Only the recipients left over go to Resolve as groups. Otherwise Resolve would probably reject a distribution list alias as an unknown group, though that still needs a look. I considered teaching Resolve about distribution lists. But its output is group objects with MemberIds, and list membership isn't held in MemberIds, so splitting the recipients up front is cleaner. For each matched list I call ExchangeRecipients.Change against ManagedServers.Exchange, with the "DistributionGroup" kind, the list alias, and the "Members" property. The member is passed as a recipient whose Alias is the mailbox's Active Directory SystemName, and the add flag chooses join or leave. I'll add constants for "DistributionGroup" and "Members" next to the existing Mailbox one.

For the listing, I look up the mailbox's SystemName once. For each distribution list in the organization, I ask ExchangeRecipients.List for the list's Members and keep the list if any member's Alias equals that name. Matches map to grid rows with Alias, DisplayName, PrimarySmtpAddress as Email, and DistributionListId as GroupId. This makes one remote call per list, which could be slow in a large organization. I accept that for now because I don't see a reverse "lists this user belongs to" query that I'm sure of.

There are a few edge cases. The existing "not a member" check for removal still covers only groups. Removing a mailbox from a distribution list it isn't in goes straight to Exchange, and how the server handles that still needs checking. The member comparison in the listing uses exact case, unlike the alias matching on input, so it relies on Exchange reporting the alias the way SystemName stores it. Lists are changed before the group loop runs, so a failure partway through can leave group changes undone. The doc comment on the listing method should now mention distribution lists.

A test should create a distribution list called "Team" and add it to the mailbox with lowercase "team". It should then check that the remote Get-DistributionGroup shows alice as a member and that the memberships listing returns a single item with alias "Team". Finally it should delete the membership and confirm the listing is empty.